The zip helper in InstallFramework still depends on the old ZipLib namespaces and should build against ICSharpCode.SharpZipLib instead. It also assumes a backslash path separator. Archives extracted on a system whose separator is not '\' therefore come out wrong: entry paths are malformed and subdirectories are not created. Extraction should keep the archive's folder structure whatever separator the platform uses.

Today Decompress joins the target directory with zipEntry.Name and then replaces every '/' with a hard-coded '\\'. DirectoryTryCreate only looks for the last '\\' and creates the directory part before that index. On a platform whose separator is '/', the first step produces file names full of backslashes. The second step then splits at the last backslash, which is not a separator on that platform, so subdirectories are never created. The cause is a hard-coded Windows separator in two places that must agree. I will use Path.DirectorySeparatorChar in both: the Replace in Decompress and the LastIndexOf in DirectoryTryCreate. Normalising to the separator in one place only would break the matching between them.

Under the existing rule, a separator at index 0, or no separator, still creates nothing. On Windows the behaviour is unchanged. Switching the usings to ICSharpCode.SharpZipLib.Zip and ICSharpCode.SharpZipLib.Checksum also means the project references must move to SharpZipLib. Any Crc32 or ZipEntry use elsewhere in the file still needs a look to confirm the member names match. The DirectoryTryCreate comment needs rewording so it no longer says backslash.

A test should extract an archive with nested '/'-named entries and assert that the files land in the correct subdirectories. Ideally it runs on a non-Windows platform too.